The packet-send code stores the transport's output values in variables whose names do not match what they hold. A comment has to explain that the value called dataSize is really the dropped packet count. The names should say what each value is, with the recorded statistics unchanged.

Right now SendData fills two out values. The first lands in droppedPackets and the second in dataSize. The second is what gets passed to SendPackagesStatsAggregator.UpdateSuccess as the dropped-packet figure, and a comment apologises for the mismatch. Going by that comment, the transport's last out argument is the dropped count and the one before it is the sending rate. So the bug is in the naming, not in the numbers.

I'd rather rename than keep adding comments. I'll bind the first out to a new sendingRate, bind the second to droppedPackets, drop dataSize, and pass droppedPackets to UpdateSuccess. That success call then gets the same slot it gets today. Any other use of the old droppedPackets between the call and the success branch still needs a look, because that variable used to hold the rate. The backup thread's inverted nothingToSend flag gets the same kind of rename. A test should pin down that UpdateSuccess still receives the transport's final out value.